On the Behandlungen tab, the treatment context menu can offer "Erste Mahnung drucken" for an invoice that no longer belongs to what is on screen. If I look at a patient's invoiced treatment and then switch to a patient with no treatments, the menu still offers the first dunning letter for the previous patient's invoice. A dunning letter must only be possible for an invoice of the treatment currently shown. Otherwise staff can send a reminder to the wrong person. The invoice number shown for the treatment should be empty whenever no invoice applies.

The invoice number lives in `txtrgnummer` on the treatment detail. In `Benhandungdetail` it is cleared only inside the status-3 branch, and only after the `Faktua` query for the main invoice has run. A treatment with another status never touches the field, and neither does a query that throws first. In those cases the labels are hidden but the text stays. `Behandlung` goes further. When it reloads the tree for a patient it clears the nodes, but a patient without active treatments loads no detail at all. Whatever number was there before survives. The dunning entry probably decides its availability from that number, which is how it stays offered after a patient switch.

I'll clear the field in two places. The first is in the detail, before the status check, so every load starts empty and only a status-3 treatment with a matching invoice row fills it. The second is in `Behandlung` right after `treebehandlungen.Nodes.Clear()`, because a patient with no entries never reaches the detail load. I could instead guard the menu by checking the selected node's status. But that would leave a stale number visible in the toolbar, and any other consumer of the field would keep the same problem. I still need to look at which other code reads `txtrgnummer`.

The test extends the context-menu test. It inserts a main invoice (nrfaktura equal to nrhauptfaktura) for treatment 950033 of patient 95003, and it creates patient 95005 with no treatments. Opening the menu on 950033 must make `ErsteMahnungDruckenToolStripMenuItem` available, which shows the positive case works. The test then opens 950033 again, sets `PatientNr` to 95005 and opens the menu with no node. The entry must no longer be available.